Button-list navigation with wrapping turned on can land on a hidden or disabled button. Wrapping past either end picks the first or last entry even when it cannot be chosen. Focusing a list that has no usable button logs an error but still goes ahead and selects something. Wrapping should skip unusable buttons. A list with no usable button should not take focus, and it should take focus again once a button becomes usable.

In `GetNextButtonIndex`, the `while (true)` scan steps by `dir` past inactive or non-interactable buttons. When it runs off either end with `wrapSelection` on, it returns `buttons.Count - 1` or `0` straight away, without checking that button. That is why a hidden first button or a disabled last button gets selected on wrap. The focus path also has a gap: when the index comes back negative it only calls `Debug.LogError` and then falls through to `SelectButton`.

I'll set the index to the wrapped position and keep scanning, so the wrapped-to button gets the same check as the others. Once wrapping continues, the scan can go round forever if no button is usable. So I'll cap it at `buttons.Count` tries and return `selectedIndex` when it gives up. In the focus path, after the error log, I'll reset `selectedIndex` to 0, call `LoseFocus(fireEvent)` and return. The other list component has the same scan and focus code and needs the same fix. Tests should cover two cases. First, wrapping both ways with a hidden first button and a disabled last button lands on the middle one. Second, a list whose only buttons are disabled refuses focus, then focuses on the one button that is re-enabled.